The robot shop pop-up item view keeps track of which robot is currently displayed so that a thumbnail arriving late for a robot the pointer has already left gets dropped. That field is called `_image`, and the loaded callback's parameter is called `deferredImage`, but neither holds an image. Both names should say they refer to items. Readers now misread the stale-thumbnail check, and behaviour must not change.

The view has one field, `_image`, set in `ShowFastTrackItem` to the `MachineSummary` and in the community path to `context.item`. `OnImageLoaded(object deferredImage, Texture2D image)` compares its first argument against that field by reference and returns early on a mismatch. So the field holds the item currently shown, and the parameter is the item the thumbnail was requested for. The actual picture is the `Texture2D image` argument. Calling the field `_image` next to a real `image` parameter invites confusion. A reader could think the check compares textures, or that the field caches a texture.

I'll rename the field to `_shownItem` and the parameter to `requestedItem`. I'll update the comment in `ShowFastTrackItem` that names the field. The comparison and its early return stay exactly as they are. I'm not changing the field's type to something narrower. It holds both a `MachineSummary` and whatever type the community item is, so `object` is still the common ground. Since the field is private, no callers change. I should still search for any other uses of `_image` in the class, including reflection or serialized names, and confirm the callback is only ever wired to this method. No test should need updating. If one exists, it should pin down that a texture for a previously shown item is ignored while one for the current item is applied.